Importing an item-master Excel/CSV that only updates existing item codes is refused when the trial edition's item master is already at its limit. An update-only import adds no items, so it should go through. Trial users need to be able to correct existing data.

When ComboBox1 selects the item master (index 0), the update first counts the distinct 物品コード in the per-terminal Temp物品 table that are importable and not yet in 物品マスタ. It always passes that count to CheckDemoLimit, even when the count is zero. With the master at the trial cap, the check probably refuses based on the existing row count, so an import that inserts nothing stops before DataUpdateHin runs. The fix is to call CheckDemoLimit only when the new-code count is above zero. I am not changing the check itself, because other callers may rely on its current behaviour. When there are new codes, the flow stays the same.

A test should fill 物品マスタ to the trial cap; the test's loop puts that at 20 rows. It should then import an update to I01 and run the update. It should assert the completion message "データ更新が完了しました。" and that 物品名 for I01 becomes the imported value. Other masters in the same Select Case probably need the same review.